Every time an existing article is saved, its creation date is overwritten with today's date. This happens because inserts and updates go through the same mapping. As a result, the real creation date of an article in Sage is lost after the first edit. Updating an article should keep the creation date it already has and only refresh the modification date. New articles should still get today's date as their creation date.

MapToDbObject in the Article business class is shared by the insert and update paths. Right now it unconditionally sets AR_DateCreation to DateTime.Today and then copies that value into AR_DateModif. On an update, the F_ARTICLE record already holds the stored creation date, and the mapping stomps on it. I don't want to split the mapping into separate insert and update methods. The rest of the fields are meant to be mapped identically, and the doc comment says as much. The simplest fix is to look at the value already on dbObject. If AR_DateCreation is null, or equal to the MinDateValue sentinel the class already uses for an empty date, then this is a new or uninitialised record and I set today. Otherwise I leave it alone. AR_DateModif gets DateTime.Today directly, instead of being copied from the creation date, since the two can now differ.

There is one edge case. An existing row whose creation date really is the minimum sentinel gets today on its next save. That is acceptable, because it never had a meaningful date. I should also update the summary comment so it describes the new date behaviour. A test should map onto a fresh object and check that both dates are today. It should then map onto an object with an older creation date and check that the creation date is kept while the modification date becomes today.